The data-access methods for web product tags and images turn StringBuilder SQL and DataRow cell values into strings through a helper, InstanceHolder0247.Format, whose behaviour is unclear from the call sites. That makes it hard to know what text reaches ExecuteSql and Query, and what empty or null database cells become in the tag lists and comparisons. These conversions should use the framework's standard object-to-string behaviour, and this should be consistent across the sibling data-access files that follow the same pattern. Null cells should become empty strings, and builders should become their full text.

In this file, SQL is assembled in StringBuilder instances such as sbcmd and sbcmd2. Each builder goes through InstanceHolder0247.Format before it reaches DbHelperSQL.Query or ExecuteSql. The same helper turns DataRow cells into strings in several places: the tag loop that appends each row's value plus a separator to tags, the image-hash calls to pub.getImageHash, the name comparison that drives the index counter, and the pieces fed into webtag and Cornet.Build. From the call sites alone I can't tell what Format does with a StringBuilder, a DBNull, or a null. Each reader has to go find out, and anything unexpected there ends up inside SQL text or string comparisons.

These conversions only need ordinary object-to-string behaviour, and Convert.ToString(object) gives exactly that. For a StringBuilder it returns the builder's ToString(), which is the whole SQL text. For DBNull.Value and for null it returns an empty string. For IConvertible cell types it uses the culture-aware IConvertible path. The outcome is fully determined at the call site, so I'm replacing InstanceHolder0247.Format with Convert.ToString wherever the argument is a builder or a DataRow cell. I'm choosing that over calling .ToString() directly on the cells, because .ToString() would throw on a null, while Convert.ToString tolerates it. Wrapping the helper or adding a new local helper would just move the unclear behaviour somewhere else.

I'm limiting the swap to those two kinds of argument. In the Cornet.Build call, the value taken from para, which is the result of getImageHash, still goes through InstanceHolder0247.Format. I'm leaving it alone. It isn't a builder or a row cell, and I haven't checked what getImageHash returns or what shape that value needs in the generated SQL. It probably deserves its own look later, separate from this change. InstanceHolder0206.Format for the DateTime also stays as it is, because it formats with an explicit pattern, not a plain conversion. SingletonHolder0746.Join, Cornet.Build and StringResources keep their current roles.

Edge cases come down to the null and DBNull paths. In the tag loop, a null cell contributes an empty string before the separator, so the later trim of trailing characters still sees the same shape. In the image loop, name starts from whatever the method sets and is compared with the cell's converted value. Two consecutive empty cells would compare equal and bump index, and I need to confirm that matches what Format did. The same check applies to the value passed into getImageHash as the image's secondary argument.

The sibling data-access files follow the same pattern and need the same treatment. That includes the builders passed to ExecuteSql, the cells passed into EscapeSqlLiteral or EscapeSql, and the cells used in image-hash and string.Format calls. Like here, the para- or ob-derived values there keep their existing conversion. The rest of the project should be searched for any remaining InstanceHolder0247.Format calls on builders or row cells, so the codebase doesn't end up half-converted. Whether the helper still has callers afterwards needs a look before anyone considers removing it.

A test should cover three things. First, a StringBuilder holding multi-part SQL reaches ExecuteSql and Query unchanged. Second, a DataTable with a DBNull tag cell produces the same tags string as one with an empty-string cell. Third, in the image loop, rows sharing a name increment index, and a changed name resets it to the starting value. A stub DbHelperSQL that records the SQL it receives would let these be asserted without a live database.